The SceneMain setup gives the recharge window no row to copy and leaves out the membership popup. Tests now patch the popup in by hand and call the row's buy handler with a made-up button object. The scene should carry both, with working cash and bucks buttons, so that buying bucks and membership can be tested through real button taps.

Right now SceneMain's setup wires reels, social parts and quests, but nothing for purchases. `RechargePurchase.BucksShopItem_prefab` has no row to copy, and `RF2UI_Popup_Control.popup_Membership` is empty. The purchase tests fill the gap themselves in `ToMapSelect` using `Placeholders.Scene`. They then drive a row by calling `OnClickBuy(new GameObject("220_btn_cash"))`. That skips the button, so the real tap path goes untested.

I'll add a purchases step next to `Social` and `Quests`. It takes the popup controller and adds a `MembershipPopup` part under it, kept inactive so it opens on demand. It builds a `BucksShopItem` root and hands that to `RechargePurchase`. `OnClickBuy` probably tells cash from bucks by the button's name, so I give `goButtonCash` and `goButtonBucks` the names "220_btn_cash" and "220_btn_bucks". I also wire both buttons to the row's own `OnClickBuy`. Because the target is the row itself, each copy the shop makes probably calls its own handler. The tests can then drop their manual setup. A test should tap `goButtonCash` with `OnClick`, check `miBuyProductID` and the bucks credited, and check that `Host.Errors` stays empty. It should also check the membership flow's general popup text.